The in-car window's shift light and pit-speed limiter colours are set from the packet-receiving code instead of the timer that refreshes the rest of that window. They should update on the timer tick like the other labels, and a window test should prove it.

Today the receive module colours frmInCar.schalten and frmInCar.PitSpeed directly while it parses an OutGauge packet, beside the code that formats Speed, RPM and fuel. Every other in-car field (gear, DM1, DM2) is only written to a variable there, and the frmTool timer later puts it on the form. The receive code probably runs on the UDP listener thread, so touching controls there is fragile. It also means TimerFillsTheInfoWindows cannot check these colours. I am moving both Select Case blocks on og.Flags into the timer, next to the lblGear and lblDM2 updates, with the same cases: &H1 and &H11 turn the shift light red, &H8 and &H9 turn the pit-speed box green, and anything else is white.

The test needs a real og, and the only thing that fills og is the listener that the shared GameConnection starts. Giving WindowTests its own fixture would try to connect a second time, so it joins the same "Game" collection that GameTests uses. It sends an OutGauge packet with flags &H9, waits until og.Flags reads back &H9, lets the timer fill the windows, and then asserts that PitSpeed is Color.Green. With &H9, schalten should stay white, which a further assertion could also pin.